The serial-port reading code is hard to follow because some names say nothing or are misspelled. `CheckTheSerialPorts` takes a parameter called `iTargertd`, which hides that it identifies the target equipment. The buffers that build the serial number use a local called `sBinario2`, though no `sBinario` exists beside it. I want these names to say what the values are, in line with the naming clean-up going on elsewhere in the project. The serial-number and date decoding must keep giving exactly the same results. This is a readability fix only.

In this class, `CheckTheSerialPorts(string sSP, int iSpeed, int iTimeOut, int iCommand, int iPosition, int iTypeRX, int iTargertd)` opens a `SerialPort` at the given speed with no parity, 8 data bits and one stop bit. According to its summary, it returns -2 when the port cannot report its pending bytes and -1 after a logged exception. The last parameter's name, `iTargertd`, looks like a typo and tells the reader nothing. The method's own summary talks about an equipment code, so `iTargetEquipment` names what the caller passes in. I am not changing the type or the position, so positional call sites keep compiling. I still need to search for callers that use named arguments, because those would break.

The serial-number decoding has the same kind of problem in three places. When `buffer.Length == 31`, bytes 4, 5 and 6 are each turned into an 8-bit padded binary string, joined most significant first, and parsed with `Convert.ToInt64(..., 2)` into `iNumeroSerie`. The comment's example gives 66051 for 0x01, 0x02, 0x03. A second branch builds a 48-bit value from bytes 34 down to 29, with byte 34 most significant. All three use a local named `sBinario2`. The "2" suggests a first variable somewhere, but nothing in these blocks pairs with it, so the suffix is noise. I will call the local `sBinario` in each place.

A rename is enough here. I could pull the repeated concatenate-then-parse pattern into a helper that takes a list of byte indices, but that changes structure and opens a question about byte ordering between the two layouts. This task should stay behaviour-neutral, so any refactor can come later. The same goes for the rest of the project: the other renames in this pass (`sHora` to `sData`, `ms1` to `ex`, `jj1` to `iRow`, and dropping the `jx` alias in favour of `i`) are also purely about names.

Renaming to `sBinario` only works if no other variable of that name is already in scope. C# rejects a local that clashes with one in an enclosing block, so a clash would show up as a compile error, not a silent change. Still, I need to check each enclosing `case` and method body for an existing `sBinario` before I commit. Each of the three declarations sits inside its own `if (buffer.Length == 31)` block or its own branch, which probably keeps them apart from each other. For the parameter, every use of `iTargertd` inside the method body has to be updated in the same edit, including any comparison against the equipment code.

Nothing else should move. The date logic next to the serial number stays as it is: the year is "20" plus the decimal text of byte 9, the month comes from byte 8 and the day from byte 7. So do the software version string built from bytes 28 and 27 and the return codes of `CheckTheSerialPorts`. I will also check whether any XML doc comment names the old parameter, so the summary and the parameter stay consistent.

Since the behaviour must stay identical, a test should fix the decoding outputs rather than the names. One case feeds a 31-byte buffer with 0x01, 0x02, 0x03 at offsets 4–6 and expects `iNumeroSerie` to be 66051. Another puts known bytes at offsets 29–34 and checks that byte 34 lands in the most significant position. A date case checks that byte 9 = 24 gives year 2024, with month and day taken from bytes 8 and 7.